The reload logic in the deployment analytics view model is hard to read. The built analytics result sits in a variable named `a`, and the bar-scaling selectors pick their measure by tuple position (`Item2`, `Item3`). A reader has to count tuple fields to confirm that type and month bars scale by run count while responder and agency bars scale by hours. I want this code to say what it means, so that anyone reviewing a chart's scaling can check it at a glance. What the screen shows must not change.

Reload works out the date range for SelectedPeriod and calls _analytics.Build. It copies about a dozen summary figures into observable properties, formatting hours, miles, averages and the closed percentage as strings. It then fills four bar collections. Each collection gets a projection to a (Label, Incidents, Hours, Miles) tuple, or for months (Label, Runs, Hours, 0.0), plus a magnitude selector. The selectors use t.Item2 for type and month bars and t.Item3 for responder and agency bars. The comment above them states that intent, but the code only matches it if you count positions.

The fix is to rename the local to something descriptive and to pick the measure by element name instead of by position. The Fill helper presumably declares named elements on the tuple it accepts, and they are probably Label, Runs, Hours and Miles. If so, the selectors can read t.Runs and t.Hours. That holds even though the source projection names its second element Incidents, because the lambda parameter's names come from the declared type and not from the projection. I need to confirm Fill's signature before relying on this. I could instead rename the projection's elements or add a small record type, but that changes more than the problem calls for. Using the names Fill already exposes keeps the edit to this one method.

Positionally nothing changes. Item2 is Runs and Item3 is Hours, so every bar keeps the same measure. The (double) cast on the integer run count stays as it is. The month projection still passes 0.0 for miles, and its comment still applies. The formatting strings and property assignments are untouched apart from the variable name. The same cleanup is worth doing wherever a one-letter local hides its meaning. The calendar view model's anchor date is one example.

Since behaviour is meant to stay identical, a test should pin down the mapping. Given analytics where run counts and hours differ per row, the ByType and ByMonth bars should scale by runs, and the TopResponders and ByAgency bars should scale by hours. The summary strings, such as the "0.0 h" duration and the percentage suffix, should come out exactly as before.